Store-routing and notification IDs are scattered as bare integers such as `GlobalData.NextItem=2`. Nobody can tell which store section a number means without reading the store code. Replace these magic numbers with named values so the callers, including the need-more-ball pop-up, say what they mean.

Right now NeedMoreBall.GoToStore closes the secondary pages, sets GlobalData.NextItem to 2, opens the store menu, and closes the no-ball pop-up last. The 2 only means "ball" by convention. StoreMenu compares NextItem against 1, 3 and 4 and clears it back to 0. It has no branch for 2, so ball requests don't scroll anywhere. I'm keeping that behaviour as it is; this is a naming change, not a store fix.

I'll use the NextShowedItem enum (Null, Diamond, Ball, Card, AddFive), cast to int at each assignment. NextItem stays an int, so storage and comparisons don't change, and the members have to keep the old values 0 to 4. The same replacement is needed in InGamePopUps, NeedMoreCard, NeedMoreDiamond, RelativeStaticPage, MainMenuPageSwitch and StoreMenu. The summary comment here should name Ball instead of 2. A check should confirm that NextShowedItem.Ball still equals 2.